The Crew view-model files pile up using directives that nothing references anymore, such as crew availability enumerations, communication components and lookup window views. They clutter the headers, hide each file's real dependencies and produce unused-using warnings. Remove the stale directives without changing any behaviour.

This entity wrapper file imports several namespaces that its body probably no longer uses: EvraTo.DataServices.Shared.Enumerations.CrewAvailability, EvraTo.Framework.Common.Component.Communication, EvraTo.Framework.Common.View and EvraTo.Framework.Common.View.LookupWindows. They look like leftovers from code that was moved or deleted. Sibling files in the Crew view-model area carry the same kind of dead imports, so I am cleaning them up in one pass. In a few of those files, the Data.Enumerations import becomes a "using static", which suggests Enumerations is a type holding nested enums rather than a namespace.

The main risk is dropping an import that still supplies an extension method or a type used only through an attribute or in a partial class elsewhere. Before removing each one I still need to check, not assume, that nothing depends on it. The build is the test: every affected project has to compile cleanly with no new errors, and nothing at runtime should change.